After switching account in-game, the next account still sees the previous account's data. Its hero list, pets, weapons and widgets carry over, and its stage progress is not fetched fresh. Each account should see only its own data after a switch.

MainFrameManager is a lazy singleton that is never reset. Its isGetDungeonInfo flag stays true from the first account's session, so after a switch of account the game probably assumes stage info is already loaded and never asks the server for the new account's stages. A switch of account creates a new NetWorkCallBack on PublicHolder.Instance. HeroInfo already re-subscribes when that object changes, so comparing against the holder's current NetWorkCallBack is a reliable way to detect a new session. I can do that in Instance() without hooking into the logout flow. I remember the NetWorkCallBack I last saw in a static field and reset isGetDungeonInfo when it differs. I also guard against PublicHolder.Instance being null. On the very first call the remembered value is null, so the flag resets then too, which is harmless because it starts false.

The same pattern clears WeaponInfo.weaponInfoDic and WidgetInfo.widgetInfoDic, and HeroInfo calls ClearInfo when it re-subscribes. PetInfo probably needs the same kind of reset and still needs a look. With this in place, the test helper's manual clearing can go. A test should log in as demo01 and switch account through the settings frame. It should then check that the new account sees only its own hero, no pets, weapons or widgets, and its own cleared stage.